Registering a credit card creates only the card row. No ledger account (account_cust) is created for it, yet the accounting entries for receipts and payments look up the card's account by card_code. Adding a card should also create its ledger account, and deleting the card should remove that account again.

Today the credit card test inserts a card and checks its name. It then updates the fee and deletes the card, and only confirms that credit_card ends up empty. Nothing checks for an account_cust row. The card table's insert will start creating that row, coded "XC" plus the nidx padded to four digits, with ccode_type 3 and card_code set to the nidx. I want the test to pin down exactly that shape: one account_cust row matching that code, type and card_code right after the insert.

The delete side matters as much. The card's DeleteRow will remove the account_cust row before removing the card. So after deletion I'll assert that credit_card and account_cust together count zero, not credit_card alone. A summed count keeps it to one assertion and still fails if either table keeps rows. The customer tests get the same treatment for their opening balance and ledger account.